The upgrade client reads the database name from the connection string. It only gets it right when the database entry is the fifth key=value pair. If the entries come in another order, it returns a wrong value or an empty string. The database name should be found wherever the entry stands.

Right now the property splits DBConnectionString on '=' and ';'. It returns empty if there are fewer than 10 items, and otherwise returns dbItems[9]. Because names and values alternate, that is the fifth value. The existing comment admits this only works when the database entry is fifth. A string with the pairs reordered, or with an extra pair in front, quietly gives back some other value, such as a port or user name. That wrong name probably then flows into the upgrade's database work.

I'll keep the same split and look up the item whose trimmed text equals "database", ignoring case. The value is the item right after it. If there is no such name, or it is the last item, I return empty, as before. Lookup by name is simpler than rewriting the parsing. One limit: the search matches any item, so a value that reads "database" could match too. Tests should cover the entry in several positions, mixed case, and missing.